Closing the debug window currently wipes out every trace listener in the application, including ones that other parts of the program rely on. This is unacceptable. Closing it should take away only what the window itself set up. Also, if the window is closed before its listener is attached, it should never attach one afterwards.

At the moment, OnClosed calls Trace.Listeners.Clear(), which drops every listener and not just this window's. TraceListeners starts a worker that sleeps five seconds and then adds an OutTraceListener held in a local variable. That leaves the window with no reference to its own listener, which is probably why Clear was used. There is a second problem. If the window closes inside those five seconds, the worker still adds the listener afterwards. That listener keeps calling UpdateText on a dead window and is never removed.

I'll keep the listener in a field and call Trace.Listeners.Remove on only that one. I'll also add a closed flag. The flag is set and checked under one lock that both OnClosed and the worker take, so closing and adding can't interleave. If the window closes first, the worker sees the flag and returns without adding anything. If the worker adds first, OnClosed finds the field set and removes it. A test should pin down three things: a pre-existing listener survives closing the window, the window's own listener is gone after close, and closing before the delay elapses leaves no listener behind.